Property values always come out with at most two decimals and a forced leading "+" (or wrapped in a format string), so a property cannot choose its own precision. Callers should say how many decimals each value gets and receive the bare number, or a percentage for rates.

Today GetAttributrInfo takes display as a format string. It always formats with "0.##" and multiplies by 100 with a "%" suffix when calc is set. With no display it prefixes "+". Otherwise it passes the number through string.Format. Precision is fixed at two places, and the sign and wrapping sit inside the helper even though callers probably decide the surrounding text themselves. I am making display an int that gives the number of optional decimal places. I build the format as "0." followed by that many '#', or plain "0" when display is 0 or less, and return the number without any prefix. InvariantCulture stays so the separator never depends on locale.

The signature change breaks every caller that passes a string. I need to find them all, and any that relied on the "+" or on a format template must now add that text themselves. A test should pin down a few cases. A rate of 0.25 with calc and display 0 should read "25%". A value of 1.234 with display 2 should read "1.23". A negative display should round to a whole number.